Stopping a mosaic scan does not behave correctly. When I press Stop, the button switches back to "Start" and can be clicked at once, but the stage is still finishing its current move. Pressing Start then begins a second scan while the first is still running. The scan also writes to the event log and resets the button from a background thread. If stopping the stage fails at the end of a scan, the controls are never restored. After Stop, Start should stay unavailable until the running scan has really ended. Any failure should be reported to the user, and the controls should always come back afterwards.

The mosaics click handler treats Stop as done the moment it is clicked. It clears m_RunMosaics and calls EnableMosaics(true), which re-enables the parameter panel and sets the text back to "Start". The worker, DoMosaics, runs on a thread-pool thread. It only checks the flag between tiles, so it is usually still in a SetPosition or WaitReady call when this happens. A second click in that window queues another DoMosaics while the first is still driving the stage.

The same worker also calls MonitorEvent for each tile, for a timeout and for an off-target tile, and it calls EnableMosaics in its finally block. All of these touch WinForms controls from the wrong thread. In that finally block, an exception from m_Stage.Stop() would skip both the flag reset and the button restore.

My plan is to capture SynchronizationContext.Current in the click handler and pass it as the work item's state. Because the handler runs on the UI thread, this is the form's context. DoMosaics casts it back and routes every MonitorEvent and the final EnableMosaics through it. I prefer ui.Send to Post. Send keeps log lines in step with the scan's progress. It also means each delegate runs while the captured tile indices and positions are still current. And the worker only exits after the button has been restored. Control.Invoke would also work, but passing the context through the state object the work item already has is simpler.

For the Stop path, the handler still calls EnableMosaics(true) to restore the text and panel, but then disables buttonMosaics. EnableMosaics itself must now set the button's Enabled to true. The worker's finally block therefore becomes the one place that re-enables Start. The order matters: the handler has to disable the button after calling EnableMosaics, or the disable would be undone. I will wrap m_Stage.Stop() in its own try/catch that reports through ErrorMessageBox.Show. That way the flag reset and the UI restore always run.

There is one edge case: a scan that ends by itself, whether through a timeout, an off-target tile or the last tile, never disabled the button. Calling EnableMosaics(true) there is harmless.

The test should first let a scan run to the end. It should then click Start and Stop in quick succession and assert that the button is disabled right after Stop. Next it should wait until the button becomes enabled and check that its text is "Start". Finally, the existing check on the exact "--- MOSAICS" tile log lines should still pass with the marshalled logging.